Script sheets run by PStartScript can drive Outlook and Internet Explorer through their SELBEZA commands, but there is no way to drive Word from a script. A "SELBEZA.WORD" command should route to Word the same way the Outlook command does, so scripts can automate Word documents.

PStartScript reads each row's command from column A, upper-cases it and goes through an ElseIf chain. SELBEZA.OUTLOOK hands columns B, C and D to POutlookCommands with an empty first argument, and then sets lbExecute when psErrorText is not empty. SELBEZA.INTERNETEXPLORER does the same with PInternetExplorerCommands. There is no branch for Word, so a SELBEZA.WORD row is not dispatched anywhere.

I am adding one more branch in the same style that calls PWordCommands with the same arguments and the same error check. I am putting it next to the Outlook branch and not building a more general lookup, because the chain is the existing pattern. PWordCommands has to exist with that signature, probably in a Word module next to the FGetWordText and FGetWordTable helpers. That still needs a check. A test should run a script with a SELBEZA.WORD row and confirm that the command reaches Word. It should also confirm that an error set in psErrorText sets lbExecute, as it does for the Outlook branch.